In LottryPanel.StartTurn, the local that holds the target rotation for the turntable is called `num`. The name doesn't say it is an angle in degrees. This makes the spin arithmetic harder to read next to its comment. The variable should get a name that says what it holds, and the spin behaviour must not change.

StartTurn starts a float at zero and adds 1800 plus rangeNum * 360 / probability.Length. The comment describes that as five full turns plus the slot angle. The value goes straight into DOLocalRotate on the z axis over 2 seconds with FastBeyond360, and OnComplete is given the callback. The only thing wrong is the name `num`, which gives no hint that the value is degrees. I'm renaming it to `angle`. This is the same kind of cleanup as renaming `redRmb`, `mid` and `io` elsewhere. I'm not pulling the expression into a helper or constant, because the local is used in only two places and a rename is enough.

The expression has to stay exactly as it is. The division is done on ints before the result reaches the float, so a slot count that doesn't divide 360 evenly gets truncated. Slot counts that don't divide 360 evenly depend on that, so I'm leaving it alone. The comment itself stays accurate and needs no edit. No test should change; the rotation target for a given rangeNum must be the same as before.